Comments across the worker code cite internal tracking references such as RH-084, RH-089, RH-080, RH-091, D-xx decision numbers, tasks.md entries and issue numbers. A reader of the source has no access to those trackers, so the citations are noise that points nowhere. The comments should explain themselves on their own, keeping their reasoning intact but carrying no external reference codes.

In the voice runner options file, three comments end with parenthetical RH-numbered references. There is one on the module's independence from Tier C and one on where the scripts directory lives. One more sits on the prepare deadline's rationale: the roughly 27-minute cold NeMo model list that trains a vocoder. The prose already makes each argument in full, so the codes add nothing a reader can follow. I'll drop just the parentheticals and leave the sentences, and their claims, as they are. The ScriptsDirectory, PlaceScripts and PrepareDeadline members stay exactly the same, with the 45-minute default untouched.

The same cleanup goes through the sibling files. In the voice job runner and its prepare partial, D-numbered references come out of doc comments and inline comments. AppInstanceLock loses its tasks.md citations, the refusal-sentence switch loses D-45, and the IL2026 suppression justifications on the backend identity scorer lose their issue reference. I'll only edit comments and justification strings, never code, so nothing observable changes and no new test is needed. The existing build and tests should still pass. Afterwards a search for leftover RH- and D- codes is worth doing.